When a top-list table cell is reused for a new row while scrolled out of view, it can keep the previous row's content. Once the cell has loaded once, it never loads the new data when it scrolls into view. Each cell should always end up showing the data it was last given.

Right now UpdateCell stores the new JSONObject in cellDetails and loads it straight away only when the row's localPosition falls within the view height plus the table's offset. Rows outside that range stay blank, and LateUpdate is supposed to load them later. LateUpdate, though, does that only while cellLoaded is false, and nothing resets the flag when new data comes in. A reused cell that was loaded before therefore skips its deferred load and shows stale content. The fix is to clear cellLoaded at the top of UpdateCell. That way both the immediate path and the deferred path treat the new data as not yet loaded, and the flag still stops LateUpdate from loading the same data twice. I also update the LateUpdate comment to say this.

TableViewCell_TheWorldPlayers uses the same deferred pattern, so it needs the same reset after base.UpdateCell. A test should feed a loaded cell new data while it is out of range, move it into range, and check that the new data gets loaded exactly once.